Across the solution, source files have piled up using directives for namespaces they no longer use, including this backups-related file. Unused imports clutter the headers, muddy which dependencies each file really has, and trigger IDE warnings. Clear them out without changing behaviour.

This file's header imports SelbeLix.WAP.VConnect.Public.DataContracts.Backups, SelbeLix.WAP.VConnect.DataContracts.Backups.Veeam and SelbeLix.WAP.VConnect.Common.Service.Topology, but it probably no longer references any type from them. The Veeam service namespace and ApiClient.DataContracts.Backups stay, and they likely cover what the file actually uses. The same cleanup applies to many sibling files: SpfVmCloud, Spf client, VMWare.Operations data-contract namespaces and similar imports are going out of several of them.

I am only deleting using directives, not moving or renaming anything, because the goal is a quieter dependency picture with no behavioural change. The main risk is a namespace that supplies something unseen, like an extension method or a type whose name only resolves through that import. So for each removal I need to check that no extension call or ambiguous name depends on it. A full build is the real test, since unresolved types fail at compile time. Existing tests should still pass, as runtime behaviour does not change.